When a model is updated from another instance, the copy brings across one level of related objects as well as the model's own values. Updating should copy only the model's plain, top-level data, so that nested references are not overwritten as a side effect.

This file has two update paths. The static mapping helper checks whether the destination implements IUpdatable<TModel>. If it does, it calls that model's Update. If not, it calls MappingHelper.Map with IncludeLevelType.Include1Level. The default virtual Update on the model also maps itself from the source at Include1Level. Both paths therefore pull in one level of included members. That is probably more than an in-place update should touch, since related objects on the destination get replaced along with the scalar fields. I will switch both calls to IncludeLevelType.Basic. The two paths have to agree, or a model's behaviour would depend on whether it overrides Update.

Subclasses that override Update keep their own logic and are unaffected. What Basic covers exactly is decided inside MappingHelper, and I still need to check that. Other callers that pass Include1Level also need a look to decide whether they should stay as they are. A test should update a model that has a nested reference and assert two things: scalar values are copied, and the destination's nested object is left untouched. The test should check both the IUpdatable path and the non-IUpdatable path.